The music track setting's valid range and its default, the menu/title track, are written as bare 0 and 6 in the settings and in several other places. If the track list changes, these fall out of sync. The range and default should come from one authoritative definition.

Today the MusicTrack setter clamps to 0..6, and Load reads "nl3d.musicTrack" with a default of 6, clamped the same way. The 0 means Random and the 6 is the menu track. The title screen and the options window's close path also call PlayTrack(6), and the HUD and audio code test against a literal 0. Nothing ties these numbers to the actual track list, so adding a track would leave it unselectable. I'll clamp between the RandomTrack value and an audio-side track count, default to a named title track, and swap the other literals for those names.

I prefer a static count over reading instance.tracks.Length. Load can probably run before the audio manager exists, and the clamp shouldn't depend on that. StepTrack still hard-codes count = 7 and needs a look so it agrees with the new bound. A test should pin down that out-of-range stored values clamp to Random at the low end and to the last track at the high end. It should also check that a fresh install defaults to the title track.